The connection and pipe support builders keep references to the attached element and the owning structure only to print a descriptive ToString. They should stop holding these, so each builder keeps only what it builds from. Connection building should also stop silently skipping bricks that have no Build.

ConnectionBuilder stores Attached and Owning, but nothing reads them except the ToString override ("Connection of … to …"). PipeSupportBuilder does the same with Owning ("Pipe support at … on …"). I am dropping those properties and both overrides. ToString then falls back to the default type name, so any log or debugger display that relied on the friendly text needs a look.

I keep the constructor parameters, even though attached and owning become unused. That way every call site compiles unchanged, and I avoid a wider signature change across the callers.

While in ConnectionBuilder, I am removing the filter that skipped IBuildableSteelBrick entries whose Build is null. Build is probably a delegate property that should always be set on a buildable brick. Filtering quietly produced a package with fewer fittings than buildable bricks and hid the misconfiguration. Without the filter, a null Build fails loudly when it is called.

A test should check that building creates one fitting per buildable brick and assigns them to Joint.Fittings. Another test should check that a brick with a null Build is no longer skipped silently.